Log severity is written differently from view model to view model. This page passes levels as Protocol.ProtocolLevel values. Other pages use Eas3LogLevel or a bare LogLevel. Because of this, any change to how the protocol service takes its level means editing every page by hand, and it is easy for the pages to drift further apart. I want all protocol calls to name their severity (error, warning, info, debug) in one shared way. Every existing message should keep its current text and its current severity.

Today this view model writes to mProtocolService at many points. These include InitStatusValues, SetHeaterParameter, SetParameter, Reset, GetAllParameters and GetHeaterParameter. Each call passes a severity as Protocol.ProtocolLevel.Error, .Warning or .Info. The pattern is steady within the file. Missing button IDs, missing ParameterSettings and caught exceptions log as Error. A non-zero return code or a read-back mismatch after setting a parameter logs as Warning. A successful Reset logs as Info.

The trouble shows when I look across view models. Another page spells the same thing Eas3LogLevel.ERROR and Eas3LogLevel.WARNING. The base view model uses LogLevel.ERROR, LogLevel.INFO and LogLevel.DEBUG. The login page uses Protocol.ProtocolLevel like this file. That makes three spellings for one concept, all feeding the same Add call. This probably happened because the pages were written or copied at different times. Whatever the cause, the call sites are tied to whichever level type each author reached for.

I could pick one of the existing enums and convert everything to it. But the severity type would still be spread over dozens of call sites, and the next change would cost the same again. Eas3Globals already holds shared app state and helpers that these pages use, such as CurrentPinLevel and GetTextForRC. So I'd add one named value per severity there: PROT_ERR, PROT_WARN, PROT_INF and PROT_DBG. Every page then refers only to those. If the service's level type changes later, only the definitions in Eas3Globals have to follow. I still need to check that the type of these values matches the parameter that mProtocolService.Add actually takes.

The main thing to keep right is the mapping, one to one. Error becomes PROT_ERR, Warning becomes PROT_WARN, Info becomes PROT_INF. The base view model's DEBUG line about the "Zu heiß" warning check becomes PROT_DBG. No call may quietly change severity, and no message string changes. The seven "Error ..." messages logged at warning level must stay warnings, even though their wording suggests otherwise. The same goes for GetAllParameters, which logs the raw rc rather than GetTextForRC. I'm not touching behaviour, only how the level is named.

Beyond this file, the same swap has to happen in the other view models: the Eas3LogLevel page, the login page and the base view model. It also has to happen in any further pages that call mProtocolService.Add. After that, imports or aliases for Protocol, Eas3LogLevel or LogLevel that were only used for these calls may become unused. Whether they can go depends on other uses in each file, which still needs a look.

A test should pin down that severities survive the change. With a fake protocol service, a few calls are enough to check. SetParameter with an empty button ID should record an error. A non-zero rc from CallAction should record a warning. A successful Reset should record an info entry. Each recorded level should equal the matching shared value. A build-level check that no page still refers to Protocol.ProtocolLevel, Eas3LogLevel or LogLevel in Add calls would stop the drift from coming back.